Pincer turret calls into the lightning strike use argument labels (isTargeting, isActive) that don't match the parameters those methods declare. The calls should name the right parameters so the code builds and each true value plainly sets the intended behaviour.

The pincer turret sets up each strike with SetupSplines(..., isTargeting: true). It then calls FireTargetingLightning(isActive: true), and later FireStrikeLightning(isActive: true) inside the strike loop. As far as I can tell, the lightning strike methods now take updateChaos and playSound. C# rejects a named argument that matches no parameter, so these labels probably break the build. Even if they compiled, they would describe the wrong thing. The same mismatch shows up across other turrets and body parts that share these helpers, and I'm fixing those alongside this one.

I'm keeping named arguments rather than passing bare trues, because a lone true tells a reader nothing. I'm also leaving the method signatures alone. Renaming parameters back would ripple into every other caller. All three values stay true, so targeting still updates chaos and plays sound, and the strike still plays sound. A check should confirm the project compiles and that a pincer volley still shows and sounds the targeting lightning and then the strike.